On the deceased-record edit screen (frmOldEdit), typing into the Buddhist name or the believer name leaves the matching kana box empty, so users must type every reading twice. The reading should fill in as the user types, the same way the current-member edit screen fills its kana boxes.

frmOldEdit already declares clsTextBox1Furi1 and clsTextBox1Furi2 WithEvents as IMEComp.Furigana, and the FormInit comment says the furigana helpers get attached. Nothing handles their Converted event, though, so whatever reading the helper raises is thrown away. The helper raises Converted once per typed character, with the name box as sender. It passes the text as narrow katakana in FuriganaString. It skips control keys, read-only boxes and text the program sets itself.

I will add one Converted handler per helper. Each one appends e.FuriganaString to its kana box: Furi1 writes into txtBuddhistNameKana and Furi2 into txtBelieverNameKana. This follows the handlers being added to frmGenzaiEdit. I am appending rather than replacing because each event carries only the reading of the latest keystroke. Backspace and editing in the middle of a name will not be reflected in the kana box. That is how the helper behaves, and it matches the other form. I still need to confirm which helper FormInit wraps around which name box. A test should check that typing into each name box fills only its own kana box, and that read-only or programmatically set text adds nothing.